In the document-lines view, a settlement (liquidación) line does not point back to the harvest delivery note line (albarán de cosecha) it settles. As a result, a settled harvest line does not show as processed (Estado 1), and its settlement line does not appear among its associated documents in traceability. The link already exists on each settlement line, but the view ignores it. The view should use that link as the line's origin, so that harvest-to-settlement traceability works the same way as sales orders, delivery notes and invoices.

V_LineasDocumento builds one SELECT per document table. It joins the header and the lines, and each output column but Documento is mapped through the col helper, which returns NULL when the table lacks that column. Id_linea_origen is read literally from a column named Id_linea_origen. Sales lines have that column, but Liquidaciones_lineas records its origin in Fk_alb_liq_lin. So for settlements the origin comes out NULL. Anything that derives Estado or associated documents from Id_linea_origen then cannot link an Alb_liq_lin to the settlement line that references it.

The column mapping already has the same pattern for articles: it uses Fk_articulo when Articulo is missing. I'll do the same for the origin. When the line table has Fk_alb_liq_lin, the view exposes it as Id_linea_origen; otherwise it keeps Id_linea_origen, which still yields NULL for tables that have neither. This is simpler than special-casing settlements elsewhere, and every consumer of the view benefits. If a table had both columns, Fk_alb_liq_lin would win. I'll also extend the class summary to say that a settlement's origin is its harvest line.

The traceability test should save a settlement whose line points at one harvest line, plus a second, unsettled harvest document. It then checks three things: filtering persona lines by serie Q with Estado 0 returns only the unsettled one (Numero 2); the settled harvest line has Estado 1; and its associated lines return the settlement with Serie L.